Several prefab builders each carry their own private copies of the same small shape helpers: one makes a named child at a local position, another adds a box collider. The copies have drifted apart, with different overloads, a different parameter order for the box, and one version in the tests. Building the level's placeholder jet, hook, probe and tanker should go through the one shared set of world shape helpers. Every collider must keep exactly the size, centre and trigger flag it has today, so that crashes, refuelling, arresting wires and the sea wake behave as before.

Today the level prefab builder defines its own private Child, in two forms (with and without a local position), and its own Box(go, center, size, trigger). The world prefab builder already offers a public Child with a local position and a Box whose documentation says it puts the box's top at the object's origin unless a centre is given. The menu scene keeps yet another copy of Child, and the map tests have a stripped-down one. Keeping these copies means a fix to one helper never reaches the others, so I want everything to use the shared ones.

The cleanest route is a static import of WorldPrefabs in the level builder and deleting its local Child and Box. Having the local ones call the shared ones would only keep the duplication in place. There is a trap, though. C# looks up the class's own members before statically imported ones. If I left a local Box with center-then-size order next to a shared one with size-then-center order, every call would quietly bind to whichever was nearer. So the local helpers have to go entirely, and every call site has to be rewritten to the shared order, size first and then centre.

The second trap is the default centre. The shared Box, given only a size, sets the top of the box at the origin, not its middle. Several callers today pass Vector3.zero as the centre: the hook tip, the refuel probe and the tanker's RefuelTrigger. Those calls must still pass Vector3.zero explicitly through the centre-taking form. If they fell back to the size-only form, each box would drop by half its height and the hook, probe and boom would sit in the wrong place. The fuselage, belly and wake colliders also keep their explicit offsets. The belly stays a solid collider. The fuselage, hook tip, probe, wake and refuel trigger stay triggers. The probe's collider stays disabled, as it is now.

The level builder also calls Child without a position, and the shared class only has the positioned form. I am adding a Child(parent, name, params Type[]) overload to WorldPrefabs that passes Vector3.zero. That is exactly what the local two-argument version did, so the behaviour does not change. With that overload in place, the menu scene can drop its private Child and import WorldPrefabs, along with its now unused System import. The map tests can then call WorldPrefabs.Child directly. Those tests name the class in full rather than importing it, which keeps the call sites unambiguous. While I am tidying duplicates in the tests, the world tests build map pins with their own helper that matches what MapTests.Place builds. Making Place internal lets them share it, passing the same 46/11 coordinates.

Other callers of the shared Box and Child still need a look. The new parameterless-position overload must not create an ambiguity with the existing positioned one. A name followed by Type arguments cannot convert to Vector3, so resolution should be clean, but it is worth a compile check across the test project too.

A test should pin down the resulting colliders on the built jet. It should check the centre, size and trigger flag of FuseCollider, BodyCollider, BoatTrail, HookTip and RefuelProbe, and of the tanker's RefuelTrigger, against today's values. For example, the fuselage trigger is 2 by 1.2 by 12 centred at (0, 0.3, 0.5). The hook tip is a 0.5 cube centred on its own origin. A swapped argument or a default centre would then fail loudly instead of shifting a box slightly.